Buffer helpers such as EnsureArraySize, ArraySetAll, ArrayCopyAll, ArraySubtractAll and ReplaceValue are all called through Utility.Math. That grouping makes it hard to tell what they are for. Their callers should reach them through a utility class whose name describes array and buffer handling, with no change in behaviour.

In this file, ReadProfile and the pixel-range read both size the caller's array through Utility.Math.EnsureArraySize: once to the raster's CellCount and once to the PixelRange's CellCount. Nothing mathematical happens there. The helper only grows or reuses a buffer, and the same holds for ArraySetAll, ArrayCopyAll, ArraySubtractAll and ReplaceValue in the resamplers, tilers and accumulation code. I am moving these helpers into a Utility.Buffers class and pointing every call site at it. Leaving forwarding stubs in Utility.Math would keep the misleading entry point alive, so I am not doing that.

The signatures and semantics stay the same. That covers the 1-D and 2-D EnsureArraySize overloads, the ref overload of ArraySetAll that also sizes the array, and the noData handling in ArraySubtractAll. The code here and in the other files only changes the class name. Every other caller in the project still needs a look so the build stays clean. Existing tests for the sizing and fill behaviour should be retargeted to the new class and still pass: an undersized array is grown, and an adequately sized one is probably reused as is.